The text-position type that the editor uses everywhere has members whose names say nothing: the row index, the column index, the "no position" value, and the helpers that return a line's text or move a position by a given number of characters. Code that draws selection bands, handles deletes near table rows, or shows hints is hard to read and review because of this. I want these members to have clear names (a line, a column, an empty position, getting a line's text, offsetting a position), used the same way in every file, with no change in behavior.

Right now every use of the position type reads as a string of underscores and x's. In this file, the selection highlight code builds a first rectangle from the selection start's row at column 0. It builds a last rectangle from the end's row, at the index one less than the length of that row's text. The row-band code takes top and bottom offsets from the row of two positions. The hint code compares two stored positions against the type's sentinel value before it looks up a hint or parses a span. The logic is fine. What makes it hard to follow is that nobody can tell row from column, or the sentinel from a real position, without jumping to the type's definition.

The cause is the naming of the members on the position type and on the document object whose method returns a row's text. So the fix is a pure rename: the row member becomes Line, the column member becomes Column, the empty sentinel becomes None, the line-text accessor becomes GetLineText, and the move-by-n helper becomes OffsetPosition. The check for whether a line is code becomes IsCodeLine. I am not adding wrapper properties or extension methods with good names next to the old ones. That would leave two spellings for the same thing, and readers would still meet the old ones. Renaming at the definition and at every call site keeps a single vocabulary.

This has to be done in one sweep across the project. The delete handler that guards table rows, the whitespace-trimming scan that walks a span forward and backward, the hover-location repaint, and the code that checks each line of the selection for code or table lines all use the same members. Any call site that is missed stops compiling, and that is useful here, because the compiler lists what is left. I still need to check whether anything reaches these members by string, through reflection, serialization or data binding. If something does, a rename would break it quietly at run time rather than at build time.

The edge cases are the ones the current code already handles, and I have to make sure the rename leaves them exactly as they are. An empty last row makes GetLineText(...).Length - 1 come out as -1, and the comment says that value is passed on as-is. The hover repaint skips a location whose Line is -1. The delete handler tests Column == 0 and Column == text.Length at row edges. The trimming loops read text[Column] and text[Column - 1] only after their bounds checks. None of these expressions change; only the member names do.

Because the change is meant to alter no behavior, I will not touch any comparison, offset or argument. The calls keep the same arguments in the same order, including the 1 / -1 and true passed to OffsetPosition. Here, the rows rectangle still spans from 0 to the width field, top to bottom of the two row rectangles, and in the band code the two origin values are still added.

For tests, a clean build across all projects is the main check. Beyond that, existing tests for selection highlighting, deletes next to table rows, and whitespace trimming of spans should pass unchanged. One case worth pinning down is a selection whose last row is empty, so that the -1 column path is still covered. Another is a backward delete at column 0 of a row with text under a table row, which should still do nothing.